The lookup tables all store the same kind of value, the id that links a record to its content, but each uses a different field and accessor name for it (Extra/GetSubIndex, Index/GetLink, Value/GetSlot, GetPriority). This hides that they mean the same thing. Give them one consistent, descriptive name.

In MessageGroupTable, the value passed as iIndex is stored in NamedRecord.Extra, both for a new name and for an existing one, and GetSubIndex reads it back. The sibling tables do the same job under other names. ShortIndexTable keeps seq in SmallRecord.Index behind GetLink. StringTable keeps sIDIndex in Value behind GetSlot. IdStringTable keeps sNum in Index behind GetPriority. None of these names tells a reader that the field is the content id. "Priority" and "Slot" even suggest some other meaning.

I'm renaming the field in each record class to ContentId and each accessor to GetContentId, and updating the doc comments to match. The on-disk layout, the byte swaps, the checksum inputs and the CompareTo logic stay the same. Only the identifiers change. Every caller of the old accessors, and every direct use of the fields, has to be updated as well. That probably reaches other files, which I still need to check. A round-trip read/write test with checksum comparison should pin down that the behaviour is unchanged.